The dialogs that lock or unlock properties in the property grid depending on the current element or text type no longer work on newer .NET runtimes. Fields that should become editable stay locked, and fields that should lock stay editable, with no error shown. They should toggle correctly again on every runtime the tool ships for.

Right now this method finds the ReadOnlyAttribute on the property descriptor and uses reflection to look up a private instance field named "isReadOnly". It then sets that field to ro. On newer runtimes the attribute stores its value in the auto-property backing field "<IsReadOnly>k__BackingField", so GetField returns null. The null check then skips the write, and nothing happens. The same name lookup appears in several other places for ReadOnlyAttribute, BrowsableAttribute ("browsable") and DescriptionAttribute ("description"). I will give each of them a fallback to the matching backing-field name, using null-coalescing, so the older name is still tried first. I am keeping reflection rather than building custom descriptors because every caller is written around mutating the attribute in place.

A property with no explicit ReadOnly attribute probably resolves to a shared default instance. Writing to that instance would leak the change to other properties, so the toggled properties need an explicit ReadOnly(false). If neither field name resolves, the code still does nothing silently. A test should check that IsReadOnly on the descriptor actually flips after the call, and that no other property changes with it.